The per-hit allocation logic in CritDhRecalculator copies the current crit and direct-hit rates into two-letter locals (cq, dq), which makes the method harder to read. I want the method to use the descriptive rate names directly, with identical allocation behaviour.

Right now the method copies currentCritRate and currentDhRate into cq and dq under an "Unbuffed crit/DH rates" comment. Those locals are only used to compute the buffed rates cb and db through ComputeBuffedCritRate and ComputeBuffedDhRate, and to pass into AllocateCritHit, AllocateDhHit and AllocateCritDhHit. They add nothing: they are never reassigned, and the names hide which value is which, so a reader has to scroll back to match cq with crit and dq with DH. I'll delete the aliases and pass currentCritRate and currentDhRate straight through. I'm keeping cb and db, because they hold real computed values and the calls stay short with them.

This is a pure rename with no change in behaviour. The argument order into AllocateCritDhHit has to stay crit-unbuffed, crit-buffed, DH-unbuffed, DH-buffed, and mixing those up is the one real risk. Existing tests for crit, direct-hit and crit-direct-hit allocations should pass unchanged. If there isn't a crit-DH case that checks both rates are attributed correctly, it's worth adding one.